The generated Ebx class files, ClusterArray among them, spell every SDK attribute with its full namespace. Examples are Sdk.EbxClassMeta, Sdk.Hash, Sdk.FieldIndex, Sdk.IsTransient, Sdk.DisplayName and Sdk.Category, and the reflection lookup for EbxClassMetaAttribute is qualified the same way. The classes already sit inside namespace Sdk.Ebx, so these names resolve without the prefix. The redundant qualification clutters thousands of lines of generated output and makes diffs noisy. The generated classes should use the short attribute names and keep exactly the same metadata values and behaviour.

Each generated class, such as ClusterArray, lives in namespace Sdk.Ebx. Today its class-level attributes carry the "Sdk." prefix: EbxClassMeta with type code, alignment, size and module name, plus Hash. Its field attributes do too: IsTransient, DisplayName, Category, EbxFieldMeta and FieldIndex. So does the GetCustomAttribute<Sdk.EbxClassMetaAttribute>() call inside the class-id logic that checks GlobalAttributes.DisplayModuleInClassId. Because Sdk.Ebx is nested in Sdk, C# searches the enclosing namespace when resolving names, so every one of these resolves unqualified. The prefix only adds noise.

I'm dropping the prefix at the emit site rather than adding a using directive. The enclosing namespace already makes the short names valid. I'm leaving the System.Runtime.InteropServices.Guid attribute fully qualified, and the base type Sdk.Ebx.DataContainer and typeof(Sdk.Ebx.Cluster) stay as they are; those are out of scope. Every argument must stay byte-for-byte identical: type codes like 49, 8310, 16418 and 16627, offsets, hash values, and FieldIndex numbers including -2 for __Id. Serialization and reflection depend on them.

The main edge case is ambiguity. DisplayName and Category are also attribute names in System.ComponentModel. If any generated file imports that namespace, the short names become ambiguous and the build fails. I need to check the using block at the top of these files to confirm it's only System.Reflection and similar. I'll also look for any type named Hash or FieldIndex elsewhere that could shadow the Sdk ones. The same pattern appears across every generated class, including CMNewsLeagueData, CMNewsCompetitionData and CMNewsManagerData, so the change is made uniformly. A test should compile the generated set and confirm that reflection still finds EbxClassMetaAttribute with the same Namespace. It should also confirm that ClassId still prefixes the module name when DisplayModuleInClassId is set.